After a saved player is loaded, the menus do not show the saved state. The hp label, the gold display and the level buttons keep stale or default values until something else updates them. Loading a save should show the player's lives, gold and unlocked levels right away.

In the load path of MainCharacter, the saved fields are written back without going through their setters. The setters are probably where MainHp, MainGold and the level-button updates get broadcast, so none of those messages go out. The only broadcast after `CharacterManager.Instance.addEntry(Instance)` is `UpdateLevelRabbit`. I'll broadcast the missing ones right after it: `UpdateLevelButton` with `LevelProcess`, `MainHp` with `Hp`, and `MainGold` with `Gold`. Restoring through the setters would also work. But the setters may have side effects I don't want during a load, and broadcasting explicitly keeps the load order as it is.

Sending `UpdateLevelButton` may end up touching an index past the last level. For example, after the final level is won, a button change is sent for a level that doesn't exist. `LevelMenu`'s `lButtonChange` listener has no bounds check, so it needs to return early when `index >= lButton_l.Count`. Tests should check that after a load, SingleMenu's hp label shows 5, PVEMenu's gold shows 600, and level2's button stays disabled. They should also check that `lButtonChange` with index 3 is ignored without an error.